The monitor configuration queries fail on databases other than MySQL and Dameng. Whenever the workflow database is not Dameng, they quote the Condition alias with backticks, and that quoting is MySQL syntax. Other engines, such as the SQL Server database the tests appear to use, reject it. Loading monitor configuration, whether all of it or selected columns, should work on every supported database type.

Get_MonitorConfig and Get_MonitorConfigAll both build the alias for the 生效条件 column with a ternary on ConfigHelper.WorkflowDbType. Dameng gets the bare name Condition, and every other type gets `Condition` in backticks. That effectively treats MySQL as the default, but only MySQL accepts backtick identifiers. Any other engine, such as SQL Server, which the test fixtures seem to target with bracketed table names, gets a syntax error. The fix is to invert the check. MySQL gets the backticks because Condition is probably a reserved word there, and everything else, Dameng included, gets the plain alias. I could add another Dm-style branch for each new engine, but that would keep breaking as types are added. Making MySQL the special case matches where the quoting is actually needed. I could also switch to per-dialect quoting such as [Condition], but the plain alias already works for Dameng, so I'll keep it unless a target engine rejects it. I'm not sure whether SQL Server accepts a bare Condition alias, so that needs a check.

Both methods need the same edit, and other query builders in this class may carry the same pattern, so they're worth a look. A test should run these two queries against a non-MySQL fixture and load the rows without error, with Condition populated.